Command-clicking with the farm command wand on a guard, forage, fishing, builder or upkeep spirit, or on one of their shrines, does not hand them the wand the way it does for farm spirits and farm posts. It should, so that every worker can be directed with the wand in the same way.

The wand command routine in WandBuildMode checks the hovered target for a farm spirit and then for a FarmPost, and it calls UseItem(player, wand) on the first one it finds. After that it falls through to GeneralPanel.OpenStation and to the container handling. None of the newer worker or shrine types are matched, so a command-click on a hearthguard shrine probably opens a station or does nothing, and it never starts the guard selection.

I could write a separate GetComponentInParent block for each of the ten types. A loop over a small Type array does the same thing more compactly: it looks each one up with the non-generic GetComponentInParent(kind) and, if the result is an Interactable, passes the wand to it. This relies on all of these classes implementing Interactable, which I still need to confirm. The loop has to sit after the farm checks and before the station and container fallbacks, so that those other paths stay as they are. A test should place a GuardPost and invoke Command. It should then assert that GuardSelection.Active is true, and afterwards cancel the selection and put the player's state back.